Text passed between the native side and the page's script currently has no shared helper to make it safe inside a URL or a single-quoted script string, or to turn it back. It should be encoded and decoded the same way the page's encodeURIComponent does, with quotes escaped too, and null should pass through unchanged.

This shared helper class already handles URI work, such as the RASSDK_SCHEME check and StripOffQueryString, but nothing in it encodes a value for a URL or a quoted script string, or reverses that. The page's script uses encodeURIComponent, so the native side has to produce and accept that same format. Uri.EscapeDataString is the nearest built-in, but whether it escapes the apostrophe depends on the runtime. Since a value may end up inside a single-quoted script string, I replace ' with %27 myself so the result does not depend on the runtime. For the reverse step I use Uri.UnescapeDataString. It does not turn + into a space, which fits, because encodeURIComponent writes spaces as %20.

Null should stay null in both directions so callers don't need their own guards. Decode's declared return type is object. Callers may need a cast, so that type is worth a second look. Tests should pin down several cases. Null maps to null both ways. An apostrophe encodes to %27. Spaces and non-ASCII text round-trip through Encode then Decode. A value encoded the way encodeURIComponent would encode it decodes back to the original text.